The settings window that is built in code is fragile. Several controls, including the tooltip icons and their popups, the header grid, the mode and chip combo boxes, the tab control's parent grid, and the export and cancel buttons, get their names only after they have been placed in their parent. In the UI framework, naming an element after it has been styled can fail at runtime or leave it unmatched by name-based styles. The window should open reliably every time. Every named control should pick up the styles aimed at its name and be findable by that name.

Right now the builder creates each control, adds it to its parent's Children collection, and only then assigns Name. It registers the control in the nameScope afterwards. The pattern repeats everywhere. AddTooltip adds the Image to the row, sets the column, loads the bitmap, adds the "tooltip" class, sets the tip text, and only then names the image. The same happens with the Popup named name + "Popup", the "header" grid under rootGrid, modeCombobox, stripTypeCombobox, parentOfTabControl, exportButton and cancelButton.

The trouble is when the name is set. Once an element is attached to a logical tree that already has a root, Avalonia probably styles it straight away. Its Name setter is guarded, so renaming an already-styled element should throw an InvalidOperationException. Even where it does not throw, name selectors such as one targeting #header or #exportButton were evaluated before the name existed, so those styles would not apply. Whether a given call breaks depends on whether the parent is already connected to the window when the child is added. That makes the failure depend on build order, which is exactly the kind of hidden coupling I want to remove.

The fix is to give each control its name before it ever touches a parent. Setting the name right after construction, ahead of the Children.Add call, makes the order correct whatever the state of the surrounding tree. I keep the nameScope.Register call where it is, after the add. Registration just records the name-to-control mapping and does not depend on styling, so it can happen either side of attachment. The other option the code suggests is to build the whole tree detached and attach rootGrid to the window only at the end. That would work today, but it silently breaks again the moment someone reorders the builder. Moving Name up is a local rule that holds at every call site.

A few details need care. For the popup, popup.Name must be assigned before the add, and the registration call still reads popup.Name back after it. In AddTooltip, the image's Name should come before the "tooltip" class and the tip are applied, so it is present when the image is first styled. Everything else about each control stays as it is: grid columns, classes, alignment, item sources and the handlers added with Direct | Bubble routing.

The same pattern probably exists elsewhere. The tabControl and its tabs further down this builder, and other code-built windows in the project, need a look. Any place that names a control after adding it should get the same treatment, so the convention is consistent.

A test should build the window and show it without an exception. It should then resolve each registered name, such as "header", "modeCombobox", "stripTypeCombobox", "parentOfTabControl", "exportButton", "cancelButton", "tooltip1" and "tooltip1Popup", through the name scope, and check that each one resolves to the expected control type. Where styles target these names, the test should assert that a styled property actually took effect, for example on the header or the export button. That way a later reordering that reintroduces late naming fails visibly.